The camera driver communication class has misleading local names. Every method that sends a command to the filter port stores the out parameter in a variable spelled `bytesRetured`. The monitor loop uses the cryptic `ac` for the access type it gets back. The read path calls a structure size `pvNotification`, which reads like a pointer. This makes the driver messaging code harder to read and review, and a typo repeated in five places invites copy-paste spread. Please clean up these names so the code says what it means. No behaviour may change, including what gets logged.

The class sends commands to the camera filter driver through `FilterSendMessage` from five places: the block-path branch (which picks `BLOCK_PATH` or `BLOCK_PATH_TEMPORARILY` by the `permanent` flag), `FORGET_PATH`, `FORGET_ALL_PATHS`, `ALLOW_UNKNOWN` and `BLOCK_UNKNOWN`. Each builds an unmanaged message with `MakeUnmanagedCommandMessage` and sends it with no reply buffer. Each declares a `uint` named `bytesRetured` for the out parameter, then frees the command and returns whether the hresult is zero. The name is misspelled identically everywhere, so it was probably copied from one call to the next. No code reads the value afterwards, so the name only matters to readers.

In the monitor loop, `WaitForCommand` hands back a process path and an `ACCESS_TYPE` through an out variable called `ac`. The loop skips `IMAGE_FORMAT` notifications and logs the rest through `Logger.Debug` before raising `OnCameraAccess`. In the read path, the first buffer is sized as a `FILTER_MESSAGE_HEADER` plus one `PE_NOTIFICATION`. That second size sits in a local named `pvNotification`, and the "pv" prefix suggests a pointer to a value when it is really a byte count from `Marshal.SizeOf`.

I want each name to describe its content. `bytesRetured` becomes `bytesReturned`, which fixes the spelling and matches the native parameter's meaning. `pvNotification` becomes `notificationSize`, because it is added into `headerSize` and should read as a size. For `ac` I'll use `accessRule`, which is descriptive enough for the loop. Its type is still `ACCESS_TYPE`, though, so `accessType` might match better and I may reconsider. Whichever I pick, the log message text "Access type:" stays the same, and only the interpolated variable changes. I could also replace the declared-then-passed local with an inline `out var` or a discard. The comment about freeing the buffer after `FilterSendMessage` sits right next to those calls, though, and I'd rather keep the statement shape unchanged so this stays a pure rename. A discard would also hide that a byte count comes back at all.

There is an obvious further refactor: pull the send-free-compare sequence into one helper, since four of the five calls are identical apart from the command code and path. I'm leaving that out. It changes structure rather than names and would deserve its own review. The monitor loop's existing behaviour, where one failed `WaitForCommand` ends monitoring permanently, is documented in a comment, and I'm not touching it here.

The edge cases are all about making sure the rename is complete and doesn't collide with anything. Every use of `bytesRetured`, `ac` and `pvNotification` has to be updated inside its own scope. None of the new names should shadow a field or another local in the same method; `notificationSize` probably needs a quick check against the rest of that read method. All three are locals, so nothing outside the class can depend on them, and no P/Invoke signatures or struct layouts change. Other files in the same cleanup pass swap literal zero status checks for a named success constant and tidy string literals, but those are independent of this file.

For testing, the behaviour should be pinned rather than the names. I'd check that each send method still returns true exactly when `FilterSendMessage` returns zero and frees its command buffer either way. The monitor loop should still drop `IMAGE_FORMAT` and invoke `OnCameraAccess` with the path for other access types. A successful build plus those existing checks should be enough to confirm nothing shifted.